The test classes that drive the main program each carry their own copy of the same steps. Every class repeats the same start-up: invariant culture, text reset, program start, the flat pick and the language choice. Each also has its own clicks, typing, mouse moves, capture of printed output and of the GUI trace. Tests that upload also set up and tear down an in-process back-end server by hand. The copies already differ in small ways and must be kept in step by hand. One shared set of steps for all the test classes is wanted, with every test behaving exactly as it does now.

Today ExtrasTests has its own Start. It sets CurrentCulture to invariant, calls Texts.Reset, runs Example.Program.Start("main", menu) and Host.Run(10), then clicks "Houses A and B" for 5 frames and "Choose language" for 40. Its only extra step is filling MainExtras.Options from the extras before starting. MainTests and EditorTests do the same start-up in their own copies. MainTests also slips an assertion on the selection screen's captions in between. Click, Type, Printed and Drawn are defined privately here, and MainTests has its own Mouse. This class also hand-rolls three mouse helpers: ClickAvatar, MouseClick, and the local PressAt in the items test. All of them come down to "move the mouse, maybe press, run frames."

The plan is one static class the tests reach with `using static Harness;`. Start-up is split into Launch and Enter, so MainTests can still put its caption check between them, and Start runs both. Click, Type, Printed and Drawn move there. The mouse helpers are Mouse (move, optional press, frames) and ClickAt (rest frames, then a press and frames), plus world-point variants built on the main camera. I prefer this over a base test class. The classes already differ in shape, for example ExtrasTests implements IDisposable. A static import lets each file keep its local names where those read better, such as ClickAvatar or PressOn, without inheritance.

The two upload tests, M18 and the barn export, each build a BackEndServer with Log off, start it on port 0 in a fresh temp directory named with the "extras-tests-" prefix, and point WWW_SERVER at its BaseUrl. In a finally they clear the variable, stop the server and delete the directory. I want a disposable BackEnds that takes the prefix and exposes Dir, so each test becomes a using block. Its Dispose must do exactly what the finally does now: clear WWW_SERVER, stop the server and delete the directory. Otherwise a leftover variable would leak into later tests in the shared "engine" collection. After the move, ExtrasTests no longer needs `using BackEnd`.

The frame counts have to carry over exactly, because some assertions depend on them. ClickAvatar moved, pressed and ran 3 frames, so it becomes Mouse with press and 3 frames. MouseClick ran 2 frames by default. Its one caller uses that default, so I can drop the parameter and lean on Mouse's default of 2. It still flips y against Screen.height because it takes IMGUI's top-left coordinates. PressAt moved the mouse, ran 1, pressed, ran 1, which is ClickAt with frames 1 and the default rest of 1. The hover before the "CAN'T BE ADD" check ran a single frame without a press, so it needs Mouse with press false and frames 1. The hover at (1144, 16) ran 2 frames, which matches Mouse's default. In EditorTests, the old ClickAt ran nothing after the press, so it maps to ClickInWorld with 0 frames.

Type gains an optional frames count, but its default of 1 keeps the old behaviour. Printed and Drawn should probably move unchanged, still swapping Console.Out and toggling GUIScript.Trace around the run. After that, ExtrasTests also no longer needs `using System.IO` for anything but Path, which is still used.

No new test is needed. The existing suites are the check: every test in ExtrasTests, MainTests and EditorTests should pass unchanged. The upload tests should also leave no temp directory or WWW_SERVER value behind, including when an assertion fails inside the using block.